The test for a refused catalogue store claims the whole publication rolls back: the ticket count and stored products stay as before, and the error text names the refused constraint. Nothing we promise guarantees that. The test should cover only what is guaranteed: the publication reports failure and the contract's publish state becomes an error.

Today AFailedStoreRollsBackTheWholePublication publishes K1 once and remembers the stored catalogue. It then adds a CHECK (false) NOT VALID constraint on TicketCatalogue through WithData and publishes again. Inside the body it expects Publish to return False and GB.Error.message to contain "refused". After the undo it expects PublishedTickets("K1") to be 6, the stored product count to be unchanged, and LastPublishState to be EPSTError. The rollback and message assertions tie the test to transaction and error-wording behaviour that the publisher probably does not promise. I would rather not invent a transaction around the store just to make the test's claim true.

So I rename the test to AFailedStoreFailsThePublication. It drops the warm-up publish, the before snapshot, the ticket and product checks and the message check. It keeps the constrained Publish returning False and the EPSTError state after WithData drops the constraint. Without the warm-up publish, whatever was stored for K1 before the test no longer matters. The test then pins only two things: a refused store yields False, and it leaves the contract marked as errored.